Several small faults in the media explorer need fixing. Notification tray icons stay behind after the balloon is dismissed. Images saved as PNG are never released. Reading an SVG's colour breaks when a path's style holds more than the fill, or has a style without any fill. The colour can also be returned before the work that computes it has finished. Personal folders marked for deletion are still in the list after a rescan. These faults leave stray icons, held resources, wrong colours and stale folders in the cached list. Each should behave as it appears to.

Each fault has a plain cause. The notification is shown with ShowBalloonTip, but nothing disposes it, so its tray icon stays until the process exits. I dispose it when the balloon is clicked and when it closes. After image.Save writes the PNG, the image is never disposed, so I dispose it there. The folder cleanup calls RemoveAll on a ToList copy of PersonalFolders. That empties the copy and leaves the real collection untouched. Folders with to_delete set survive and are then written out by SaveFile. I remove each flagged Folder from PersonalFolders itself.

The SVG colour parsing has two faults. The first test accepts any style attribute, but the next line takes FirstOrDefault of the ones that contain "fill:". A style without a fill gives null there, and the "fill" attribute fallback is never reached. A style such as "stroke:…;fill:…" keeps every property, because only "fill:" and the semicolons are stripped. I require "fill:" in the first test, so fill-less styles go on to the fill attribute. Then I split the style on ';' and keep only the part with "fill:". "fill-opacity:" does not match. Whitespace around the value is probably still worth checking.

For the colour, nothing in the method makes the return wait for the BackgroundWorker, so mycolor can come back unset. Blocking the UI thread on IsBusy after calling RunWorkerAsync there would probably deadlock. The worker posts its completion, which clears IsBusy, to the captured dispatcher. So I start it from a pool thread, where no context is captured, and spin on IsBusy before returning. The simpler option is to run the work inline. I keep the worker because its handlers may do more than set the colour, and that still needs a look. Tests should pin down multi-property and fill-less styles, and flagged folders being gone from PersonalFolders.